The Display method that turns a stored value into Revit-formatted text keeps its result in a local variable named only `str`. That name says nothing about what the variable holds, and it is assigned in more than a dozen branches of the unit switch. This makes the method harder to scan and review. The request is to give the variable a descriptive name that makes clear it is the text shown to the user. The method's output for every unit type, for NaN, and for the default case must stay exactly the same.

Display takes a double and a UnitType and builds a string. If the value is NaN, it sets the string to "Invalid!". Otherwise it switches on the unit type. Most cases convert the value to Revit internal units with ConvertToInternalUnits and format it with Units.Format. Kfactor is scaled and formatted by hand, and the default case falls back to value.ToString(). Every one of these branches writes into a single local, `str`, which is returned at the end. A second local, `doubleValue`, holds the converted number.

Nothing is broken in behaviour. The trouble is readability. `str` is a type-shaped name rather than a role-shaped one, and the method is long enough that a reader who lands in the middle of the switch has to scroll back to the declaration to learn what it is for. A name like `displayText` matches the method name and says the value is what gets displayed. That is the intent the comments around NaN handling and the default case already describe.

I am keeping the change to a pure rename. The code invites other tidy-ups: returning directly from each case instead of assigning and breaking, collapsing the repeated convert-then-format pairs into a table, or merging Diameter and PipeSize, which do identical work. Each of those changes control flow or structure and deserves its own review. Early returns would also shift where the NaN branch and the final return sit. I also leave `doubleValue` alone, since its name is adequate and renaming it widens the change for little gain.

The rename has to reach every assignment: the declaration initialised to the empty string, the NaN branch, each Units.Format call including the LengthInches one that passes FormatValueOptions, both Kfactor branches with their format strings and the 14.416294563865552 factor, the Angle case, the default case, and the final return. If I miss one, the compiler will flag it as an undeclared identifier rather than letting it slip through silently. The variable is local, so nothing outside the method refers to it and no other file needs touching.

The edge cases are exactly the ones the method already handles. NaN still yields "Invalid!". Unknown unit types still use the current culture via ToString with no unit label. The Kfactor metric branch must keep the same multiplier, because a comment notes that ReadVal divides by the same constant for round-tripping. I am not altering that constant or any format string, so the round-trip property is untouched.

Because this is a rename, tests should confirm that output is unchanged. Useful checks are that NaN returns "Invalid!", that an unmapped UnitType returns value.ToString(), and that Kfactor returns the {0:0.#} formatting for both branches. The Kfactor metric case also needs a check that the value entered through ReadVal comes back the same. The Revit-backed cases need a document context with known unit settings, so they are probably better covered by whatever integration harness already exercises Units.Format, if one exists.